The storage-span cache on databaseContext.Writer exposes its operations under single-letter names: i, c, b, e and o. Call sites in the space-allocation, block-resizing and compaction code are therefore hard to read and review. The methods should carry names that say what they do, such as find nearest, remove, add, look up by offset, and clear. Behaviour must stay exactly as it is now.

The allocation routine asks the writer cache for a free span with i(FieldType.Free, limit). If a span comes back, it seeks there and drops the entry with c. If the span is bigger than limit, it puts the remainder back with b at Id + limit, with length Priority − limit. It also records an Uncommitted span with b when a transaction is open, and a Padding footer span at position + limit − IndexPadding when writing with padding. Nothing in the logic is wrong. The trouble is that i, c and b tell a reader nothing, and the other files have the same problem with e (lookup at an exact offset) and o (reset before compaction).

I will rename the methods on the writer type to FindNearest, Remove, Add2, FindByIdPriority and Clear, and update every caller. That covers this allocator, the merge-after-shrink code, the grow-into-neighbour code and the compaction entry point. Add2 is awkward, but a plain Add is probably already taken or overloaded on that type, and I need to confirm that before choosing it. I will only rename, not wrap the old names in aliases, so that the old names cannot come back into use. Each call keeps its arguments, and the order of Remove before Add2 stays the same, because other code expects a span never to be listed twice. Because behaviour is unchanged, the existing tests should still pass. A useful regression test pins the split: allocating 60 bytes from a 100-byte free span leaves a 40-byte span at Id + 60.